Two model objects that carry identical unknown JSON members never compare equal, because Equals looks at those extra members only by reference. Value equality should also cover the extra members by content, with a hash code that agrees. Without this, deserialized objects that should match look different, for example in dictionaries, sets and test assertions.

Equals compares the known fields by value but then requires this.AdditionalProperties == input.AdditionalProperties. That is reference equality, so two separately deserialized instances with the same extra members are unequal. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is reference-based too. In at least one sibling model, reading AdditionalProperties can build and cache an ExpandoObject as a side effect. Comparing those objects would not help. The underlying _jsonExtensionData tokens hold the real content, so I compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent. The comment saying extras are compared by reference also needs correcting.

The hash still sits behind the AdditionalProperties null check. Whether that getter and the backing field agree on null, empty and populated cases needs a look, because an empty dictionary and a null token could hash differently while DeepEquals treats them as unequal anyway. The same edit is needed in every model that has this pattern, including one where the reference check is combined with .Equals. Tests should cover two deserializations of the same JSON with extra members (equal, same hash), differing extras (unequal), and objects with no extras.